The generated TeilnehmerCreateResponse record should resolve every System-qualified name (attributes, IEquatable, and so on) to the real global System namespace wherever it is compiled. Today that resolution can be hijacked by a same-named symbol in the surrounding namespaces, which risks build errors or wrong type binding.

Right now the file declares the alias System = global::System at the compilation-unit level, above the pragmas and outside namespace Raldero.bamf.berd.kurse. C# name lookup searches the enclosing namespaces first, and only then the compilation-unit usings. So if a namespace or type called System probably exists somewhere under Raldero, a reference such as System.CodeDom.Compiler.GeneratedCode or System.IEquatable inside the namespace binds to that symbol before it ever reaches the alias. That needs a look across the project.

I'll move the alias inside the namespace block. Aliases there are consulted before outer namespace members, so System always means global::System. Writing global::System at every use would also work, but it means rewriting the whole generated body. Moving the alias keeps the generator's output intact. The pragmas stay at the top, and nothing else in the record changes. Other generated files in the same namespace probably need the same move. A build of the project is the real test. A serialization round-trip of TeilnehmerCreateResponse should behave exactly as before.